The knowledge base web service has two gaps. The "importarticles" action runs for any signed-in user, although importing articles should only be open to people allowed to alter knowledge base articles or edit configuration. Also, inline attachment names sent by the client go straight into the stored file path, so a name with folder parts can write a file outside the attachments folder. When an article is edited, stale attachments are deleted using names that are not checked either. Writes and deletes should stay inside the attachments folder and apply only to the article's own files.

Today the request switch sends "importarticles" straight to importArticles() with no role check. Other actions probably gate themselves through User.Current().CheckOrRolesRedirect, so I'll add that call with Permission.AlterKnowledgebaseArticles and Permission.EditConfiguration, to match who can already change articles or settings. It goes in the case before the call, so a refused user is redirected and nothing is imported.

For attachments, three places build a FileStream path as attachmentsfolder + id + "_" + context.Request["inlineattachmentname" + i]: article creation, article update, and a third save path lower down. Any separator or ".." in that name becomes part of the path. I'll wrap the name in Path.GetFileName in all three, which drops directory parts and keeps the bare name. This keeps the existing naming scheme and FileMode.CreateNew, so a name that becomes a duplicate after trimming still fails with the existing exception handling rather than overwriting. One edge case: a name ending in a separator gives an empty file name, leaving a file named just id + "_"; I'm accepting that rather than adding rejection logic here.

The delete loop over filestodelete currently removes anything not in existingImagesInMessage. I'll also require the entry to start with id + "_" and to equal its own Path.GetFileName, so only this article's flat file names in the folder can be deleted. Comparing against Path.GetFileName rejects entries with folder parts without my writing separator checks by hand. Where filestodelete comes from still needs a look, to be sure real entries are bare names, or this check would silently skip them. Tests should cover a user without either permission being redirected from importarticles, an inline attachment named with "../" landing inside the attachments folder, and a delete candidate belonging to another article id or containing a folder part surviving an update.